Function-unlock checks across the client pass bare numeric IDs such as 210039 or 210044 to QTaskDataNew.IsFunctionUnlock. Nobody can tell which feature a check gates without looking it up, and typos go unnoticed. The checks should name their features instead.

In GetPlayerDataFinished_Handler, the requests for seven-day goals, daily sign-in, advanced PvP (info and winners) and recharge bonus are each gated by IsFunctionUnlock on a hard-coded ID: 210039, 210043, 210044 and 210055. The same pattern appears in many other places. Some calls pass extra arguments and an UnlockType such as OnlyId or OnlyPlayerLv. Comments in other places even refer to "function 210081" by number. I want a single named enumeration of function IDs, cast to int at each call site. That keeps the existing IsFunctionUnlock(int, ...) signature untouched, so none of the overloads or extra parameters need to change. Changing the method to take the enum directly would be cleaner, but it would force every caller to switch at once.

The risk is a wrong mapping. Each enum member must carry exactly the numeric value it replaces. Advanced PvP in particular appears in more than one file with 210044, so it has to map consistently. A test should assert the value of every named member against the old literal, so that behaviour is provably unchanged. Remaining raw literals elsewhere, and the comments that still quote numbers, still need a look.